The mechanics/how-to panel test checks paging forward and back, but it never checks what the panel shows when it first opens. A wrong starting page could go unnoticed. The test should confirm that the first tutorial page ("howto0") is displayed on open.

In StartScreenTests, the test opens the Mechanics panel with PanelScript.ShowMechanics and asserts that it is shown. It then calls Tutorial.Next three times and expects "howto2", and then steps back. Nothing pins down the sprite on CanvasGlobal/Mechanics/Page right after opening. So if the panel opened on the wrong page, the test would not catch it. I want an assertion that the Page Image's sprite name is "howto0" immediately after the panel appears.

For that to pass against the test scene, the scene builder has to give the Page Image a sprite. Right now it creates the Image and assigns howTo.sprites, built with Sprites("howto", 3), but it leaves image.sprite unset. Reading .sprite.name on an unset sprite would probably fail with a null reference. So I set howTo.image.sprite to sprites[0] when building the scene, which mirrors how a real prefab would ship with its first page shown. I keep the new assertion in the existing test rather than writing a separate one. The existing test already does the setup, and the check belongs right before the paging calls.